When a user picks another day in the calendar and adds a task from there, the task does not reliably appear under that day afterwards. Creating a task from a selected calendar day should put it on that day. Going back to the calendar should show the task in that day's list, so people can plan ahead from the calendar.

The calendar tests already check that picking a day changes the heading to Calendar "yyyy-MM-dd" and that an entry from another day, such as Stand-up, is not listed there. Nothing checks what happens when a task is created after a day is selected. My guess is that the new task is dated today, or not dated from the selected day at all, so it never lists under the chosen date. I'll need to look at how the calendar passes the selected date to the task editor and where the editor sets the due date, rather than patching the list filter.

The test uses a day other than today but in the same week, so the calendar can still tap it by its day number. That is tomorrow, or the day before when today is Saturday. The script taps Add new Task, types a title into AutomationId_Edit_TITLE, taps Done and goes back. The test should then assert that the screen after "back" still has the selected date as its heading and lists "Call the depot" for that day.